The billing tests only exercise the store service and its verification status. Nothing checks what a user sees on the purchase screen. I want coverage that the screen, reached from the navigation menu, shows the price the store reports, in a readable form with its currency. When the store refuses a buy, the user should get the connection-failure message and no thank-you. This matters because a wrong price or a false "thanks" would mislead buyers.

The existing test in this class installs a `StoreBillingService` with a product. It starts the device, pumps until a verification status arrives and checks it. A `finally` block stops the device and removes the service's bind action from `Device.ExternalServices`. I want a second test built the same way, but driven through the real app: launch the app assembly, pick the `nav_buy` menu item and work with the views. Other device tests are moving the same way, launching `App` instead of wiring systems by hand. I'll reuse that same `finally` cleanup so this test leaves no service or device state behind for the next one.

The product is installed with a price of 2990000 and "EUR". The screen should turn that into "2.99 EUR" in `purchase_price`. The price probably arrives asynchronously from the service, so I pump up to 50 times at 100 ms until the text matches, then assert it. Tapping `purchase_go` and running pending work should produce three things. The log should contain "billing: buy of" the IAP id "refused". The final log entry should be the toast of `msg_billing_connection_failed`. `purchase_thanks` should stay `ViewStates.Gone`. Whether the purchase screen already logs and toasts exactly this still needs a look. The test needs `Android.App` for `Application.Context`, `Android.Views` for `ViewStates`, and `Android.Widget` for `TextView`.